The 2D magnetometer calibration wizard leaves the sensor in a changed state. It reads the sensor's current soft- and hard-iron compensation when collection starts, but never writes it back. Stopping, cancelling or closing the wizard with the close box therefore leaves the user's compensation lost or altered. Closing with the close box during collection also skips the normal cleanup. A failed final computation throws instead of showing an error, and cancelling the save or load file dialog crashes. The wizard should always give back the sensor's previous settings and report failures on its error page.

When data collection starts, the wizard saves the baud rate and the HSI control settings, then turns HSI output off. It also reads the magnetometer compensation with GetMagnetometerCompensation, but only into two locals, curCalibRotMatrix and curCalibTransVector, which go out of scope at once. The routine that ends collection puts the baud rate back when it was raised and restores the async output type. Nothing writes the compensation back. A sensor that had a tuned compensation matrix and bias before the wizard probably does not keep it afterwards, and users who only wanted to try the wizard and cancel lose their calibration.

The fix is to keep the values read. I'll turn the two locals into fields, _curCalibRotMatrix and _curCalibTransVector, and read them directly with the out parameters. The routine that ends collection then calls SetMagnetometerCompensation with them, passing true as the other calls there do. I'll place that call after the baud rate change-back, so it goes out at the rate the sensor is using by then, and before the async output type is restored. I could instead restore the compensation only on Cancel or only after a finished calibration. I'm putting it in the stop routine because every exit path but the close box already funnels through it, so one restore point covers the rest.

One path does not reach it: closing the form with the close box. BtnCancelClick stops collection before calling Close, but the close box goes straight to closing. I'll override OnFormClosing so that, while _isCollectingData is set, it calls BtnStopCollectingDataClick and then the base method. Cancel calls Close after stopping, so OnFormClosing also runs then. I need to confirm that the stop routine clears _isCollectingData, so the second pass does nothing.

Two smaller failures belong with this. In the Next handler, case 1 calls FinalizeStep2, and if the computation throws, the exception escapes the click handler. I'll catch it, put its message in _txtErrorMessage and switch _wizardPages to index 3, which should be the error page; I need to check that index. In the two file buttons, the result of ShowDialog is ignored, and calling OpenFile after a cancel fails because no file is chosen. Both should return unless the result is DialogResult.OK. The same pattern exists in another calibration form, and I'll make the same fix there.

A test should put a known compensation on a simulated VN-100 before opening the wizard: a diagonal soft-iron matrix and a small hard-iron vector. It then runs the wizard through collection and ends it by stopping, by cancelling and by closing. Each time it reads the compensation back and checks it against the preset within a tight tolerance. The test helper's prepare callback needs access to the pseudo-terminal as well as the device. Stray alert dialogs raised by the calibration should be closed on the thread that shows them, so the test does not touch them from the wrong thread.